The log viewer controls are hard to read because their private names don't say what the values mean. Examples are `_intModuleID`, `iActiveSeries1`/`iActiveSeries2`, `iActSer`, a loop variable named `d`, and a method parameter `_chartControl` that looks like a field. Some casts also restate types the compiler already knows. I want the generic log viewer, and the sibling settings, Bluetooth and event-log viewers, to use plain names that say what each value holds, with the redundant casts dropped. Behaviour must stay exactly as it is: same legend toggling, same point filtering, same scaling results.

The generic log viewer control keeps two counters, `iActiveSeries1` and `iActiveSeries2`, one per chart. The name suggests they count active series, but `FillYAxisData` only increments them when `series.YAxisType == AxisType.Primary`. The legend mouse-down handler uses them the same way. It lets a primary series be hidden only while more than one primary series is visible, and it decrements or increments the count only for primary series. So the counters track primary series currently shown, and `_primarySeriesShown1`/`_primarySeriesShown2` say that directly. The handler's local `iActSer` becomes `primarySeriesShown` to match.

Other names in the control read badly in the same way. `_intModuleID` is a `ushort`, so the `int` prefix is wrong as well as noisy. I'll use `_moduleID`, the same name the settings and Bluetooth viewers get, so all three read alike. In `FillYAxisData` the parameter `_chartControl` has a leading underscore, which makes it look like a field sitting next to the real fields `_chartControl1` and `_currControl`. The comparison `_chartControl.Equals(_chartControl1)` is especially easy to misread. Renaming it to `chartControl` fixes that.

The duplicate-x filter uses `d` for the largest x value seen so far. It starts at `double.MinValue` so the first point is always kept, and any x not strictly greater than it is marked for removal. `highestX` describes that role. The logic stays exactly as it is: strict greater-than, same starting value.

Several casts add nothing. `ChartAreas[0]` already returns a `ChartArea`, so the `(ChartArea)` casts in the two context-menu paths can go. The constructor passes `genericDataloggerBaseModel` to `base` with an explicit `(DataLoggerBaseModel)` cast. That should be an implicit upcast, since the parameter type is presumably derived from it, but I'll confirm the base constructor has no overload the cast was choosing between. The `(double)fltValue` in `GetSeriesData` needs more care. If `fltScalingFactor` is a nullable double, the float operand promotes to double anyway and dropping the cast changes nothing. If it were a nullable float, removing the cast would move the multiply into float precision and could change plotted values. So I need to check the declared type before I touch that line. The comment there says only that the result keeps float precision after the outer cast.

These renames also belong in the sibling viewers. In the settings viewer that means `_intModuleID`, the constructor parameter `SettingDataLoggerBaseModel`, and locals such as `varDateties` and `_byte`. In the Bluetooth viewer it means `_intModuleID` and `iTicks`, which actually holds a connection log field, not ticks. Its `Convert.ToUInt16` and `(ushort)` casts around the module ID are probably redundant if `DataLogEntry.ModuleID` is already a `ushort`, as the generic viewer's direct assignment suggests. Removing the conversion also makes the nearby comment about `Convert.ToUInt16` throwing out of date, so that comment needs a look. The event-log control's `_tempBitMap` and `zGfx` should become names that describe the screen capture. Nothing in these changes should touch public members.

Since this is meant to be behaviour-neutral, tests should pin behaviour, not names. On a chart with two primary series, hiding one must succeed and hiding the last must be refused. Secondary series must always be hideable, and counts must be kept separately for each chart. For the x filter, repeated or decreasing x values are dropped and a negative first value is kept. Scaled series values must match what was produced before for a known scaling factor. The module ID must still reach `GetFieldData` and `GetFieldDataDictionary` unchanged.